The function lookup in the class finder builds up a local list of overloads that match by name, but the list is called `rcList`, which says nothing about what it holds. Anyone reading the overload-resolution logic has to work out its purpose. Give it a name that says these are candidate functions, and change no behavior.

The method walks `CodeElements` and returns a matching element straight away in one branch. Otherwise it casts each name match to `CodeFunction` and collects it in `rcList`. Then it returns null if the list is empty and the single entry if there is one. If there are several, it compares `paramCount` against each `VSFunctionParameter`'s `_paramterList.Count`. The list is really a set of overload candidates waiting to be narrowed by parameter count, and `rcList` hides that.

I'll rename it to `candidateList` everywhere it appears: the declaration, the `Add`, the two `Count` checks, the indexer and the `foreach`. The name fits the "several found, check the arguments" comment that follows. The list is local, so nothing outside the method changes and no other files need edits. I'm leaving the misspelled `_paramterList` alone, since renaming it would reach into `VSFunctionParameter`. A test only needs to confirm that lookups for zero, one and several overloads return the same results as before.